The password text box still tints its show/hide eye icon through the JalvirixImages helper, while the other forms in this refactor are moving to IntesisImages for image tinting and OEM conversion. The control needs to use the same image helper as the rest of the app, so it keeps building and the eye icon looks unchanged.

PasswordTextBox sets eyeImage.Image in three places: the constructor and the hide path load Resources.hidePassword, and the show path loads Resources.showPassword. All three go through JalvirixImages.SetImageColor with Color.FromArgb(100, Color.LightGray). In this refactor the image helpers used by the diagnostic and send forms are being pointed at IntesisImages, while other helpers such as the OEM, analytics and colour classes go the other way, to the Jalvirix names. So this isn't a blanket rename. Each class name needs checking against where it is meant to live. For images the target is IntesisImages, and I'm only changing the class name. The resources and the tint colour stay exactly as they are.

I'd rather not keep a local wrapper or alias for the old name. Every other caller is switching directly, so a shim would just leave two names for the same thing. One thing I still need to check is that IntesisImages.SetImageColor has the same signature and return type, because the result is assigned straight to Image with no cast. A test should confirm that the eye icon shows the hide image, tinted the same way, right after construction, and that it switches correctly between the hide and show images when toggled.